Several local variables in the intercept-selection code have names that say something other than what they hold, which makes the logic hard to follow. In the loop that searches for a reachable ball position, the flag that records "the player has time to get there" is called as if it meant something about balanced timing. In the bounce-based intercept choice, the z position of the ball's first bounce and its distance from the player are named as if they had to do with people or the player's own position. These names should match their meaning so readers can reason about the AI without re-deriving it. Behaviour must not change.

In the search loop, I step startZ by 0.2 per iteration, forward or backward depending on preferToHitAfterBounce. At each step I compute the player's distance and call FractionOfAvailableTimeThatIsNeeded. When that fraction is below 1, the player can get there in time: I set the flag and break. After the loop, a set flag means I use that testTime as chosenIntercept.ballTime, and otherwise I fall back to the other branches. The flag is called needsBalancedTime, but all it records is whether a reachable point was found. canReach says exactly that, and it reads naturally in the if that follows.

In the next block, firstBouncePlayerZ is the z of the ball at firstBounceTime, taken relative to the receiver. It is not any position of the player, so firstBounceZ fits. peopleDistance is the absolute gap between that bounce z and the player's relZ. That makes it bounceToPlayerDistance. It is compared against comfortableRunningDistance. When the gap is too small, it shortens the target by the shortfall, clamped by TennisLib.furthestBackForHumanThatIsComfortable. The new names make this clamp readable.

These are pure local renames. Every use sits inside the method, so nothing outside has to change. I still need to check that no other local in the same scope already uses canReach or firstBounceZ. The same clean-up is happening elsewhere with the same goal. Examples are fromDeuceSide in Serve, judgeServiceBox in Ball, and hittingWho in AI, along with the interpolation locals in Stats. None of them touches this file's logic. A test only has to show that nothing changed. For a fixed incoming hit, the chosen ballTime and the bounce-based chosenTime should be the same before and after. That should hold both when a reachable z is found and when it is not, and for gaps on either side of comfortableRunningDistance.